The notice service still returns its results with the old status codes (ok, noticeConfirmError, noticeGetError). The status codes have been renamed to descriptive, grouped names, and the sync handlers and the project message service already compare against the new ones. The notice service needs to use the same naming. Otherwise it no longer lines up with the rest of the code, and its results won't match what callers check.

Right now the notice service sets and checks status codes through the old members. ConfirmNotice's catch block returns noticeConfirmError. SendNotice checks both SendNotice_Server's result and GetNotice's result against StatusCode.ok before it hands the notice to ProjectMessageService.Notice_My. GetNotice compares the server result with ok, sets ok on success and sets noticeGetError when the local insert or update throws. Elsewhere the code has moved to grouped names: the sync handlers now test StatusCode.CODE_成功, and ProjectMessageService.Notice_Sended checks GetNotice_Server's result against CODE_成功. If this file keeps the old names, it either stops compiling or falls out of step with every caller that tests for success.

This is a straight rename. Success maps to CODE_成功, the confirm failure maps to Notice_确认收到通知失败 and the get failure maps to Notice_获取通知失败. Control flow stays the same, and the exception message still goes into statusMessage. I'm choosing the domain-prefixed names rather than keeping aliases, because that matches the convention the sync code already uses.

Before finishing I still need to check the rest of this file and any other callers for leftover old names. I also need to confirm that each new member exists on the StatusCode enum. A test should pin down three things. A successful GetNotice returns CODE_成功 with the stored notice. A failing local write yields Notice_获取通知失败 carrying the exception message. SendNotice reaches Notice_My only when both results are CODE_成功.